The app no longer compiles because startup code refers to names that the theme enum and the navigation service no longer use. Startup should build again and behave as before: light theme on first run, installation screen when the device is not activated.

At startup, `App` applies the configured theme and falls back to `Domain.Models.Tema.Clara` when there is no configuration yet. It then shows either login or installation through `MostrarInstalacaoAsync(ativacaoPendente: false)`. Both names probably no longer match their definitions. The light theme member is probably `Claro`, and the installation method's parameter is probably `reativar`, which is the name the settings view model now uses for its reactivation and revocation paths. A named argument with the wrong parameter name, or a missing enum member, breaks the build. The behaviour I want does not change.

So I only rename at the call sites. I keep the fallback to the light theme and the value `false`. I don't switch to a positional argument, because the name makes the intent of `false` clear. I also don't add aliases in the Domain, since that would leave two names for one thing. I still need to check for other callers of `MostrarInstalacaoAsync` and other uses of `Tema`. A test should check that a first start with no configuration applies the light theme, and that a device that is not activated opens installation in non-reactivation mode.